The game's test base needs better support for job-level tests that play through the host as a player would. Today it reads the save file without closing it, so a later write in the same test can clash with the open handle. Tests also cannot easily seed save progress, and they cannot pick one element's subtree out of a printed screen. Results also depend on the machine's UI language. Tests should be deterministic and able to check single parts of the screen.

Right now `Saved()` deserializes `Save.xml` from a `File.OpenRead` stream that it never disposes. The new job tests restart the game and write the save again mid-test, and a dangling read handle could make that write fail. I'll wrap the stream in a `using`. For seeding, tests need to set things like `lastUnlockedIntermediate` or star totals before a screen loads. An `Edit` helper can load through `SaveManager.ReturnSaveFile`, apply a lambda and write back with `SaveSaveFile`. That goes through the game's own path rather than rewriting XML by hand, so it keeps to the real format.

Screens print as indented text, so `Part` finds the first line whose trimmed text starts with a given prefix. It then collects the following lines that are indented deeper, which gives assertions like "Level2 is not locked" without matching some other level. It returns an empty string when nothing matches, so `DoesNotContain` checks still read sensibly. Prefix matching means "Level1" could also hit "Level10" if that comes first, which callers should keep in mind. Language is picked from the system UI culture on first start. So I'll pin `CurrentUICulture` to invariant in the constructor, and the German test sets `de-DE` itself and restores it afterwards.